The table scroll view's AddDataList and RemoveCells quietly accept a null argument and do nothing. AddDataList even re-runs layout and returns an empty list. A caller that passes null by mistake gets no signal, so the bug hides. Null input should fail loudly instead.

Right now AddDataList wraps its loop in a `dataList != null` check. For null it skips creating any Cell but still calls Layout() and returns an empty `added` list. RemoveCells returns early when `cellsToRemove` is null. Both guards turn a caller's mistake into a silent no-op, which makes broken data flow hard to trace. I'll drop both guards so the method dereferences the argument directly. The foreach over `dataList` and `cellsToRemove.ToArray()` then throw a NullReferenceException right at the call. I could throw ArgumentNullException explicitly. But the plain dereference already fails at the right place, and the code reads more simply without extra branching.

Non-null behaviour stays the same: the add loop still builds, registers and shows each cell, then runs Layout(). Callers elsewhere that pass null on purpose will now break, so I need to check them and fix them to skip the call. Tests should pin down that a null argument throws for both methods, and that an empty collection still works and returns an empty list.